The status panel doesn't notice when messages are added to or cleared from an object's status message list, so its filtered view and change notifications go stale. Consumers need a dependable way to hear about additions and clears with the affected messages, so the panel stays current.

ObjectStatusMessageList derives from ObservableCollection<StatusMessage> and hides Add and Clear with new methods that take a lock around the base call. The view model's SubcribeUnsubscribeToMessageEvents only runs its null checks and ignores the subscribe flag, so nothing reaches the panel. I could hook the inherited CollectionChanged, but a Clear reports a reset that carries no old items, and I want to hand listeners the actual messages. So I'm adding a CollectionChangedInternal event carrying a List<StatusMessage>: a single-item list after Add, and a snapshot taken inside the lock before base.Clear() for Clear. I raise it outside the lock so handlers that read the list again don't run while the lock is held.

The class comment must say that calls through a Collection or IList reference also skip this event, since Add and Clear are hidden, not overridden. The view model then subscribes and unsubscribes on the flag. A test should add an error, a warning and a success, check that StatusMessages change is raised and the count is three, filter by kind, and check that Reset empties both the list and the view.